When an operator scans an identification while finished registrations are still not uploaded, the identification screen forces a sync and then waits for the upload to finish. It waits on the main thread, so the screen freezes for at least two seconds and longer if the server is unreachable. The screen should keep answering during this wait, and it should still refuse the identification with "You have unsynchronized data. Please try again." when the upload fails.

Right now OpenMainActivity calls ForceDataSynchronization and then sleeps for 2000 ms. After that it polls IsUploadingData every 10 ms, and all of this runs on the UI thread. Nothing the looper has queued can run until the upload gives up. With an unreachable FTP port that can take a long time, and Android may show an ANR dialog. Once the wait ends, the method checks GetAllRegistrationCollectionFinishedAndNotUploaded again to decide whether to block the identification.

I will make OpenMainActivity async void and move the same sleep-and-poll loop into a Task.Run that it awaits. The continuation comes back to the UI context, so the rest of the method still touches the views on the main thread. I keep the loop as it is rather than awaiting the result of ForceDataSynchronization. IsUploadingData is the existing signal for "upload done", and I don't yet know what that task represents or when it completes; that needs a look. I discard the returned task with `_ =` so its result is visibly dropped. Async void fits here because this is an event-style handler. An exception thrown after the await would be rethrown on the UI context, but that is no worse than today.

The test in StartTests should run the tap on a background task and give it time to reach the wait. It then posts to MainLooper and asserts the post runs within a second. After awaiting the tap, it checks that the screen still shows ActivityIdentificationScreen with the unsynchronized-data message and that SessionIdentification stays empty. I'm also extending the messages test to check that one more message grows the list from 3 to 4.